Messages queued to the thread log manager at WARNING, ERROR or INFO level are dequeued and silently discarded, and only DEBUG messages ever reach the log. Every queued message should be written at its own level, the way other AGLog output is, so that background-thread warnings and errors are no longer lost.

In AGThreadLogManager, the drain loop takes messages off Messages with TryDequeue and switches on message.logLevel. Only the DEBUG case calls Log.Debug. The WARNING, ERROR and INFO cases are empty breaks, and the comment above the switch admits those messages are dropped. So errors raised off the main thread vanish once they are dequeued. The fix is to give each empty case the matching Log call: Log.Warning, Log.Error and Log.Info. That keeps the existing switch and its one-to-one mapping from level to call. I do not want to collapse everything into Log.Debug, because that would lose severity and filtering. I also update the comment so it matches the new behaviour.

I am assuming, without having confirmed it in that code, that AGLog keeps these levels in editor and development builds, and that these Log methods accept a plain string the way Log.Debug does. Both need a quick look. A test should enqueue one message at each level, run the drain, and check that each one comes out through the matching Log method with its text unchanged. Nothing else needs to change.